Opening another project from the project combo box, or starting a new project, silently throws away any edits in the current project that have not been saved to the database. Users lose work without any warning. Before either action replaces the open project, the user should be told that unsaved edits will be discarded and be able to back out, keeping the current project and its edits as they are.

Right now the combo's selection handler loads the chosen project with _db.Load and sets _currentId to it, and New_Click builds a fresh Project with the default material library. Neither looks at whether the open project is dirty, so unsaved edits simply vanish. HasUnsavedChanges() already exists, so I can ask it at the top of both paths and show a Yes/No warning with MessageBox. Any answer other than Yes cancels.

The combo handler has a complication. By the time it runs, the combo already shows the new selection, so cancelling has to put the selection back. I find the item whose Id matches _currentId and reselect it, with _suspend set so the handler doesn't fire again and prompt a second time. The code also changes the selection itself, for example after a save or reload, and the handler gets called with a null event argument there. Those calls must not prompt, so I ask only when e is non-null. New_Click needs no such guard, and cancelling there just returns. A test should check three things. A dirty project plus a No answer keeps the old project and the old combo selection. A Yes answer loads the new one. A call made by the code with e == null never prompts.